The overseas warehouse's EndParcelList page (027) moves direct big bags through linehaul steps by name: package received, booking space, submitting and submitted pre-advice, uplift, export and import customs clearance (started and done), arrived, complete, handed over. The bag status enum lacks most of these names, so the page cannot build. The statuses need to cover these steps without changing the values bags already carry.

ParcelStatus holds Received and Preadvice, then Maubhoair = 30, Uplifted = 40, InboundOverseasHub = 50 and WaitingForPickUp = 60. Its doc says nothing fixes these numbers: they are chosen values that rise with 025's steps. EndParcelList now uses ParcelStatus under the ParcelState alias, so each step name it uses must exist there. Where a name means a step that already exists, I make it an alias rather than a new value. PackageReceived becomes Received, PreadviceSubmitted becomes Preadvice, UpliftCargo becomes Maubhoair and Arrived becomes InboundOverseasHub. That way bags already moved by 025 keep their meaning and nothing stored gets renumbered. I considered a separate enum for direct bags, but both pages write the same EndParcel.ParcelStatus column, so that would split one field's meaning.

The remaining steps get values placed between or above the existing ones so the order still rises. BookingSpace and SubmitPreadvice are 12 and 14, export clearance is 32 and 34, import clearance is 52 and 54, Complete is 56 and Handovered is 70. One catch is that aliased values give an unclear ToString, so any place that shows the enum by name needs a look. The source-type enum also needs ChineseParcelType and Directpackage. A test should pin every number and alias and check that the order rises.